The transaction update code in the EveAPI namespace has misleading local names. In the paging loop, the API path is held in a variable called `caller`, and the request result is called `xdoc` even though it wraps the document alongside the cache time and error state. In the row parser, the variable that tracks the smallest transaction ID on a page is named `largestTransID`, and a comment exists only to warn that the name is wrong. Anyone reading the paging logic has to fight these names. Rename them to say what they hold, with no change in behaviour.

Today the update routine picks a path of "corp/" or "char/" plus URI, depending on whether the entity is a Corporation. It stores that path in a local named `caller`, but the value is the request path passed to `APICalls.CreateRequest`, not anything that describes a caller. The value that call returns is an `APIResult` named `xdoc`. The code reads `CachedUntil` from it, tests it for failure with `!`, passes it to `NotificationLog.RaiseNotifyEvent`, reads `ErrorMessage`, and only then takes `.Xdoc` from it. So the expression `xdoc.Xdoc` reads as a document inside a document, which it is not. I will rename these to `requestURI` and `result`.

The worse name is in `ParseTransactionRows`. `largestTransID` starts at `long.MaxValue` and is lowered whenever a row's `TransactionID` is smaller, so it holds the minimum ID on the page. That minimum becomes the next `beforeTransID` cursor for paging backwards. The existing comment admits the name is wrong. Renaming it to `smallestTransID` lets the comment simply say what the value is. I prefer this to a longer comment, because the comment is there only to excuse the name. I also won't rework the paging, because the request is only about readability.

I must change every use consistently. For the minimum ID that means the declaration, the comparison and assignment inside the row loop, and the final guard and assignment to `beforeTransID`. For the request locals it means the `CreateRequest` call, the two cache-time lines, the error check, the notification call, and the call that passes the document on to the parser. All of these are locals, so nothing outside these two methods is affected. The public signatures, `ref beforeTransID` and `changedTypeIDs` stay as they are.

The logic has to stay exactly as it is. A page ends paging when `numRows != 1000` or when the earliest date is more than seven days old. Otherwise `beforeTransID` is set to the minimum ID, but only if that minimum is not `long.MaxValue` and is greater than 0. A failed request is still parsed, and since its document is probably null, the parser ends paging for that account. The cache time still only moves forward, through the `<=` comparison. I am changing no comparison operator or constant.

A test would fail only if a rename slipped. It should still check that a full page of 1000 recent rows sets `beforeTransID` to the lowest transaction ID, and that a short page resets it to 0. It should also check that a failed request still updates the cache time when that time is later, and that it raises an error notification naming the entity.